Almost every test class in the HelpDesk.Tests suite carries its own private copy of the same sign-in helper. Each copy creates a Browser, loads the user login form, posts the user name with Continue, and returns the browser. Some copies take a user name and some hard-code "Admin". Because the login steps are spread across all these files, any change to how a test signs in has to be made in many places, and the copies can drift apart. The wanted result is one shared way to get a signed-in browser that every test class uses, with no change to what the tests check.

In this test class, `SignIn(string user)` creates a `new Browser()`, gets `LoginUser.aspx?form=user`, and posts `txtUser` with `btnContinue` = "Continue". It then hands back the browser, now carrying the session. The same body appears elsewhere under `SignIn`, under `SignInAdmin()` with "Admin" fixed in, and with the parameter named `strUser`. The audit helper `Admin(bool assetTab)` also repeats the three steps inline before it calls `SetAssetTab`. Nothing here is broken. The problem is that the same login sequence lives in many files.

The natural home for it is the `Browser` class, as a static `Browser.SignIn(string user)` that returns the signed-in instance. A shared base class for the tests is the other option, but these classes are plain classes with at most a `const string P` in common, and `Admin(bool)` is a static helper rather than a test. A static method on `Browser` fits every one of these callers with no change to class structure. I will drop `SignInAdmin()` instead of keeping a wrapper, because `Browser.SignIn("Admin")` is just as short.

In this file the change means deleting the private helper and pointing its four callers at `Browser.SignIn`. These are the request-type picker and the security-setting save, plus the form-filter edit and the search test. The other files listed need the same treatment: the P020, business rule, problem status, request status/email, analyst settings and request class tests, and the audit wizard's `Admin`. The other changed files still need a look for any further copies. Once the helpers are gone, some files may no longer use `Dictionary` directly. This one still does for its posts, so its usings stay. The new method has to do exactly what the removed helpers did: the same URL, field names and button value, with no extra navigation afterwards. Some tests call `Get` right away and read `b.Url` or `b.Html` later, so an extra step could change what they see.

No new test is needed. The existing tests already cover the shared helper, since each one uses the signed-in browser to load and check an analyst or admin page. They should pass unchanged for both "analyst" and "Admin" once every caller goes through `Browser.SignIn`.